The Japanese encoding detector sometimes returns the wrong answer or none at all. A buffer that only Shift_JIS accepts can be labelled EUC-JP. Short UTF-8 text that also parses as Shift_JIS comes back null. Only encodings that accept the whole buffer should win, and UTF-8 should win when its count ties.

Right now all three scanners run and each leaves behind the count of multibyte bytes it saw before stopping, even if it then returned false. The isUTF8/isSjis/isEuc flags only gate the comparison block as a whole. So for Shift_JIS "ｱｲｳｴｵｶ漢", the half-width kana bytes pair up as EUC-JP until the kanji's lead byte 8A. EUC then rejects the buffer but still holds a count that can outrank the Shift_JIS count. Strict comparisons also mean UTF-8 "あい", whose six bytes are also three valid Shift_JIS pairs, ties at 6 against 6 and falls through to null.

I'll set a rejecting scanner's count to -1 so it loses to any scanner that accepted the buffer. I'll let UTF-8 win with >= because a full UTF-8 match is a strong signal. EUC-JP and Shift_JIS keep strict wins, so a tie between those two still returns null, and the comments must say so. Separately, IsUTF8 should set bomFlag only for EF BB BF at offset 0, not in the middle of a buffer. Tests should pin down both sample strings.